Some local variables in the scanner clear path carry numeric suffixes that mean nothing, such as elapsed2, elapsed3 and message2. The same pattern shows up in the 600U display, tera-sensor heartbeat and event dispatch code. The names make the code harder to read and review. Give them plain descriptive names without changing behaviour, statistics recording, events raised or log output.

In the scanner operation, the successful-clear branch stops the stopwatch and stores its Elapsed in elapsed2. It passes that value to both communicationStatistics.Add(true, …) and the owner's CommunicationStatistics, raises the execute-protocol event, clears clearPending, and logs Resources.ClearScannerSuccessfulResult through message2. The catch path, when the exception is not a CommunicationClientConnectException, stores the elapsed time in elapsed3, records a failure in both statistics and raises the error event. The suffixes suggest other variables named elapsed and message exist, but the names probably just read poorly.

I'm renaming these to elapsed and message. Each one is declared inside its own braced block: the success branch and the non-connect-exception block. In C#, sibling blocks can reuse a name. The rename only fails if an outer enclosing scope already declares elapsed or message, so I still need to check the whole method for that before building. I'm keeping the locals rather than inlining stopwatch.Elapsed, because the same value has to reach both statistics collections. Reading Elapsed twice could give two different values where the stopwatch hasn't been stopped. The sibling files get the same treatment: the 600U display, the tera-sensor heartbeat's event args e2/e3, and the EventInvocation fields handler2/sender2. A build plus the existing tests for statistics counts and log messages should show that nothing changed.